The Level class exposes the event system as a public static field, yet it is only used while Build wires up the UI. This exposes global mutable state that nothing else should touch. Keep the event system an internal detail of level construction instead of shared state.

Today Level holds a public static eventSystem next to wall, gameData and fixedManager. Build creates it by making an "EventSystem" object, attaching the EventSystem component, and registering the power button's game object in uiObjects at (0, 0) with size (300, 80). After that, the static field just keeps a reference around. Because it is public and static, any code could read or overwrite it, and it stays pointing at a destroyed component once the scene is torn down.

My plan is to delete the static field and turn the assignment in Build into a local variable, so the uiObjects registration works exactly as before. I am not making the field private, because a local makes clear that nothing outside Build needs the reference. The one risk is another file that reads Level.eventSystem. I still need to search for that, since it would stop compiling. A test should confirm that Build still creates the EventSystem object with the power entry registered.